When solids are exported to a separate "_solid.dwg" file, any failure partway through leaves the temporary solid database as AutoCAD's working database, and that database is never released. The objects gathered while building the solids are also never released. The export should always put the user's original working database back and clean up after itself, whether it succeeds or fails.

Right now the method creates db_solid with new Database(true, false) and makes it the HostApplicationServices.WorkingDatabase. It restores db_act only after db_solid.SaveAs succeeds. The existing comment admits that an exception in between leaves db_solid as the working database. Nothing ever disposes db_solid, and the DBObjects collected in mycol inside the loop are never disposed either. A failed export therefore leaves AutoCAD pointing at an orphaned database, and each run leaks native objects.

I'll wrap db_solid in a using block so it is disposed on every path. Inside it, after switching the working database, I'll put the body and SaveAs in a try, with the restore of db_act in a finally. The working database has to be restored before db_solid is disposed, so the finally sits inside the using. I'll also dispose each object in mycol once it has been processed, and update the comment.

A test should force an exception mid-export and check that the working database afterwards is db_act again. It should also check that a successful run still writes the file and restores db_act.